The core library the Redis meta-model providers depend on now goes by Alfa instead of Torlafen. Its namespace is AlfaCore, and its types are AlfaMetaModelInfo, AlfaEnvOptions and the Redis storage class AlfaRedisMMStorage. The environment-options provider for Redis still imports TorlafenCore and refers to the old type names, so it no longer fits the renamed core. The dispatcher that builds every handler expects to construct it as AlfaRedisEnvOptionsProvider. This provider needs to build against the renamed core under the new naming. Its create, read, update and delete behaviour must stay exactly as it is.

This provider serves one content kind, EnvOptions. Each of its four methods first compares the incoming Contents value with EnvOptions and throws InvalidOperationException if they differ. CreateAsync and UpdateAsync also require the value to be an environment-options object, so null or any other type throws before storage is touched. Create calls Add on the shared storage's EnvOptions collection. Update writes through the indexer, so it overwrites or inserts. Delete removes the key only if it is present. Retrieve also requires defType to equal "EnvOptions" exactly; a null defType throws because Equals is called on it.

None of that logic is the problem. The problem is naming. The file imports TorlafenCore and refers to TorlafenMetaModelInfo, TorlafenEnvOptions and TorlafenRedisMMStorage. The core now exposes AlfaMetaModelInfo, AlfaEnvOptions and AlfaRedisMMStorage under AlfaCore. The dispatcher, AlfaRedisProviderMM, now calls new AlfaRedisEnvOptionsProvider(storage), and its sibling handlers such as AlfaRedisReferenceDataProvider and the in-memory AlfaInMemoryEnvOptionsProvider follow the same pattern. So I rename the class, its constructor, the storage field's type, the Contents references in all four method signatures and guards, and the type test and cast in Create and Update.

I could keep the old names alive with using aliases or thin obsolete subclasses, so that callers still on Torlafen names keep compiling. I don't think it's worth it. The dispatcher and the other providers are moving to the new names at the same time, and two names for one type in a small provider family mostly causes confusion about which one is real. A clean rename keeps this file consistent with its siblings.

The string literal "EnvOptions" in RetrieveAsync is a definition-type name, not part of the brand, and it stays as it is. Callers passing "EnvOptions" must keep working, and the comparison stays case-sensitive. Likewise I keep the order of checks in every method: content kind first, then value type or defType, then storage. Keeping that order means the same exception appears for the same bad input as before. Create still uses Add rather than the indexer, so whatever Add does with an existing key is unchanged.

One thing needs a look. This file keeps the namespace FenriDor.Providers.Redis.MetaModels, but the dispatcher now imports AlfaCore.Providers.Redis.MetaModels. I should check that the dispatcher can still resolve AlfaRedisEnvOptionsProvider by its namespace and imports, and decide whether this file's namespace should move too. Separately, ProviderMMBase must have abstract signatures that take AlfaMetaModelInfo.Contents, or the overrides won't match. Any remaining TorlafenCore references elsewhere, including tests and dependency registration, should be searched for as part of the same change.

Tests should confirm that nothing moved except names. They should construct AlfaRedisEnvOptionsProvider over an AlfaRedisMMStorage and check five things:
- Create stores an AlfaEnvOptions that Retrieve then returns with defType "EnvOptions".
- Update replaces an existing entry and also adds a missing one.
- Delete of an absent key completes without error.
- A non-EnvOptions content kind throws InvalidOperationException from every method, and a null or wrong-typed value throws from Create and Update.
- A defType with different casing is rejected.

A dispatcher-level test should route EnvOptions content through AlfaRedisProviderMM to confirm the wiring resolves.